The private helper that builds bulleted and numbered lists has a misspelled name ("Numering"), and its ID calculation carries casts that add nothing. This is part of a wider readability cleanup of the document editor. The code should read cleanly. Lists must behave exactly as they do now: fresh definitions per list, numbered lists starting at 1.

`generateBulletingNumering` takes the item list and a `kind` flag: 1 gives decimal numbering and 0 gives bullets. For each call it creates a new abstract definition and a new numbering instance, so every numbered list restarts at 1. The new IDs come from the existing `AbstractNum` and `NumberingInstance` elements: it takes their `AbstractNumberId.Value` and `NumberID.Value`, gets the maximum, and adds one. The defaults are -1 and 0, so the first abstract ID is 0 and the first instance ID is 1. Each value is wrapped in an `(int)` cast. Both properties are probably `Int32Value`, whose `Value` is already an `int`, so the casts are noise. I drop them instead of adding anything like a null check, because the goal is to leave behaviour unchanged.

I fix the spelling to `generateBulletingNumbering`. Since the method is private, only its callers need updating: the public `Numbering` and `Bulleting` methods, plus the comment in `Numbering` that names the helper. There should be no functional difference. A test should check three things: the project still builds, two numbered lists created one after the other each start at 1 with distinct IDs, and a bulleted list still uses the bullet format.